The query builders in this data-access class, covering dispatch-bill SQL, user-field lookup, bill-type ID mapping and bank-account lists, route simple operations through helpers with unclear names. These include string comparison, empty checks, concatenation, formatting, splitting, picking a table from a DataSet and counting rows. That makes the SQL-building logic hard to read, review and debug. The methods should express these operations directly and clearly. The generated SQL, the branch choices and the returned tables must stay exactly as they are today. Sibling classes are getting the same cleanup.

Today every method in this class leans on single-purpose helpers. Equality tests on DispatchBillType, billType and the date-range selector go through InternalHolder122.IsEqual. Emptiness checks on the field-name array and on the clbs values go through SelfHolder037.ToBoolean. Joins use InstanceHolder0523.JoinStrings and StringFormatter.BuildSelectSql. Formatting uses SingletonSentinel039.BuildSql and RiverAtlas.Format, and splitting uses SingletonHolder0142.Split. Reading a result table means stacking Marker009.ToDataTable on DataSetBuilder.SelectFirstTable on the ExecuteDataSet result. The row-count test goes through GraniteHaven.GetRows wrapped in ProtectedHolder127.ToInt32. None of these names says what the call does, so a reader has to open each one to follow how a WHERE clause is built.

My plan is to put the framework call each helper appears to stand for directly at the call site. That means string.Equals for IsEqual, string.IsNullOrEmpty for ToBoolean, string.Concat for JoinStrings and the three-argument BuildSelectSql, and string.Format for BuildSql and RiverAtlas.Format. The string's own Split replaces the static splitter, and Rows.Count replaces the row-count chain. For tables, I index the returned DataSet's Tables collection with the same IntConstants value the old chain received. I am keeping the IntConstants and StringTable lookups and the other holders as they are: SingletonHolder0104.Append, SingletonHolder28.AppendCondition, SingletonHolder1367.Join, and the clbs getters and setters. Those carry SQL text and domain behaviour, and rewriting them is a separate and riskier job. The goal here is readability with identical output, not a redesign.

Equivalence is where I have to be careful. Static string.Equals is ordinal and case-sensitive. I still need to confirm IsEqual behaves the same way, since a case-insensitive helper would change which branch a bill type selects. Most of the emptiness checks sit inside a comparison against an IntConstants value, but the two field-name checks and the first test in the date-range condition use the predicate alone. I keep that comparison untouched, so only the predicate changes and the meaning of each branch holds as long as ToBoolean really was a null-or-empty test. The table chain took a selector plus an index. Indexing Tables directly with that index has to pick the same table, and it throws if the table is missing. I need to check whether the old helpers returned null in that case instead.

Splitting with the instance method throws on null, where a static helper might have tolerated it. Each split sits behind the emptiness guard on the same value, and that guard probably passes only for non-empty strings, so this should not be reachable. I will confirm what the guard constants resolve to. For string.Format, formatArgs and the object array from ObjectArrayFactory have to bind as the params array. If formatArgs is a string array, covariance still passes it as a single array rather than as one argument. The three-way string.Concat calls produce plain concatenation, which matches how BuildSelectSql is used with a quote on either side.

The same substitutions belong in the sibling query classes in this namespace, which repeat these patterns. These include the date-range conditions, the quoted comma joins and the Tables lookup. The user-list code there also replaces its StringBuilder wrappers with new StringBuilder, Append and ToString. I should keep every replacement mechanical and identical across files. After that, I will search for remaining callers before deciding whether any helper can be deleted.

Tests should compare the SQL string produced before and after, for each DispatchBillType branch, both field-name fallbacks, each date selector value, and inputs where clbs fields are null, empty or comma-separated. They should also check the branch that appends the extra condition when the language table has more rows than the threshold, and that GetUserFieldList and GetAtypeBankList return the expected table.